In the CSV export of an alignment, the grid values come out in the wrong columns. The row currently reads dy, dx, shift y, shift x, but the header above it labels the columns dx, dy, Shift x, Shift y. Anyone reading or re-importing the file gets x and y swapped. The values must line up with their headers.

WriteGridDefinitionValues writes an empty leading cell, then p_Grid.Dy, Dx, Shifty and Shiftx, each through WriteSingleResult as a distance. The header written for this block is probably ";dx;dy;Shift x;Shift y", so each pair sits under the wrong label. I fix it by reordering the value writes to Dx, Dy, Shiftx, Shifty. Relabelling the header to match the values instead would break the documented dx/dy convention, and any reader of these files probably relies on it. The leading empty cell and the trailing WriteLine stay as they are.

The test should use a grid whose dx and dy differ and whose shifts differ, for example 0.5, 2.0, 0.25 and 0.0, so a swap cannot pass. It finds the header line in the exported CSV and checks that the next line starts with the values in that order, with semicolon separators and point decimals.